The example host can't exercise DALVEVIK's skins. You can list them at character select, but you can't put one on the spawned body. So nothing checks that "Suit and Tie" swaps the body mesh and shows the fitted suit, that Default hides it again, or that the locked mastery skin is refused. The host should accept a `skin:name` input and report what the body is wearing.

Two more gaps get in the way of testing:

- The local player has no camera rig, so camera-dependent plug-in behaviour can't run.
- The config folder is fixed, so tests can't supply their own key bindings, such as moving Triune Dragonfall off V.

When the host spawns the body, it sets the body prefab, marks the body player-controlled, caches it on the user, builds the HUD and places the targets. It never applies a skin, so the model stays however the prefab left it. There is also no way to choose a skin afterwards. `CharacterSelect` can list "Default | Suit and Tie | Alternate (locked)", but that only reads the prefab's `ModelSkinController`. I want the loadout's first skin applied at spawn, as the game does. After that, a skin input can call `ApplySkin` with another index.

For choosing, I match on the skin's display name through `Language.GetString(nameToken)`, case-insensitive and by substring. That way "suit" finds "Suit and Tie", and the program's `skin:` input stays short. I could have taken an index, which would be simpler. But the test and the command line both read better with names, and an index would hide which skin was meant. The edge cases are:

- If no name matches, the input is a mistake, so I throw, just as `Choose` does for a missing primary.
- If several names match, the first match in skin order wins.
- If a skin has an `unlockableDef` that the user's profile lacks, it is not an error. The game itself refuses it, so I return "<name> is locked" and leave the current skin in place.

To confirm a swap actually happened, I read back the current skin's name. I also read two things from `CharacterModel.baseRendererInfos`:

- the shared mesh name of renderer 0, the body's `SkinnedMeshRenderer`;
- whether renderer 2, the fitted suit, has its game object active.

That gives a one-line status that the program can print after the input and a test can compare exactly. I cast slot 0 to `SkinnedMeshRenderer` and index slot 2 directly. This is fine while the model keeps that layout, but it will break loudly if the renderer order changes, which I'd rather know about.

The camera comes from a separate need: the plug-in's awakening scene checks for a local camera, and the host gives the user no `cameraRigController`. I add a plain `CameraRigController` on its own object, 6 m behind and 2.5 m above the body, facing along the offset so it looks down at the body. I don't need a real follow camera, only a rig that exists and points sensibly. A test can then expect the plug-in to log "Local camera: True".

The config path is set inside `StartPlugin` to a fixed temp folder. Tests need to write a config file before the plug-in's `Awake` reads it. So the folder becomes a settable static that `StartPlugin` uses, defaulting to the current path. It must be set before the shared host is first read, because that is probably when the plug-in starts. The tests can set it in a module initializer and drop in a file that rebinds the ultimate to B.

Alongside this, the program's input switch and its usage comment gain `skin:name`. The character-select test should then:

- start a run;
- choose "suit" and expect the formal mesh with the suit shown;
- choose "default" and expect the plain body mesh with the suit hidden;
- expect "Alternate is locked".

The Dragonfall test should show that V no longer triggers the ultimate and B does.